The returnNullOnEmpty flag on the Dapper query helpers does not do what its name promises. When a query matches no rows, the first-or-default dictionary methods always return null, even with returnNullOnEmpty false. The key/value dictionary and list methods do the reverse: with no rows they return an empty collection even with returnNullOnEmpty true. Callers cannot rely on the flag. What is wanted is one consistent rule across the sync and async variants: no rows, or a first row without columns, gives null when returnNullOnEmpty is true and an empty collection when it is false.

The first-or-default dictionary paths, QueryAsDictionary and the connection-string overload, take the first element of the dictionary collection. They return it unchanged when it is null or non-empty. So returnNullOnEmpty only takes effect for a row with no columns, and "no rows" always yields null. The key/value and list paths use `converted ?? ...` and `r ?? ...`. ToDictionary and ToList never return null, so the fallback never runs. An empty result comes back as an empty collection whatever the flag says. The connection-string list path checks `collection == null`, which has the same flaw.

I want emptiness, not null, to be the trigger. For the single-dictionary cases I flip the condition so the first row is returned only when it is non-null and has entries. Everything else falls through to the returnNullOnEmpty choice. For the collection-returning methods I return the collection only when it is non-null and Any() is true. I could have changed the inner collection query to honour the flag and let the outer code pass null through. But the outer call deliberately asks for false and then takes FirstOrDefault, so deciding at the outer level is simpler and keeps one rule in one place. The comments that describe the old behaviour ("A null result is passed through unchanged") have to be rewritten to match.

Edge cases: a first row with columns still comes back as-is. The catch blocks keep their rethrow-or-fallback behaviour, and I am not touching them. The SingleOrDefault variants that swallow the more-than-one-row error still leave their result as null. That path is separate from the empty case. The async extension methods and the SqlCmd helpers carry the same `== null ||` and `??` patterns. They need the same correction, with their summaries updated so the docs stop saying no rows means null regardless.

Tests should cover both flag values for each family: first-or-default dictionary, key/value dictionary, and list, sync and async. A query matching nothing must give null with the flag true and an empty, non-null collection with it false. A real first row must still be returned unchanged. The existing test that asserts null for no rows under both settings has to expect null-or-empty instead.